When a notification write to the named-pipe client fails partway, for example because the client drops, the message is lost: the server already treats it as in flight and does not resend it when the client reconnects. Also, closing the server can hang a caller stuck waiting to send. Sends should be retried after reconnect, and shutdown should release waiting callers.

Right now the send path calls readyCountdown.Reset(1) before MakeSendData, WriteAsync and WaitForPipeDrain. If the write throws or the pipe breaks, the countdown has already been reset, so the readiness that let this message go out is consumed even though nothing reached the client. The message is effectively dropped. Moving the reset to after WaitForPipeDrain means the countdown is only re-armed once the bytes are actually out. A failed write leaves it as it was, so the send is attempted again after reconnection. The NOTIFICATION_NOT_RECEIVE_RESPONSE marker still comes after the reset, as before.

Separately, the waiting side spins with Thread.Sleep(100) while try_count < 0. That value is set to -1 once try_count reaches 30 in the receive loop. If the server is closed in that state, nothing may ever clear it, so the loop never exits. I'll add a check of cts.IsCancellationRequested to the loop and update the comment to say the wait also ends when the server closes.

A test should break the pipe during a write and confirm the message is sent after reconnect. It should also cancel cts while try_count is -1 and confirm the waiting caller returns.